After I rebuild a cube in the designer, the Cube Browser tab keeps showing the numbers from the previous build. If I change a calculated member's expression, or add a new measure such as a MAX of Amount, and then build again, the report I already arranged still shows the old cells. It only catches up once the report is somehow run again. The browser should show the current build's results as soon as I return to it after building, without me rebuilding the report layout. Otherwise it is easy to trust stale figures.

When a build finishes, the designer refreshes the browser's OLAP control: it calls RefreshUI and Refresh on cubeBrowserControl1.OLAPBrowserControl inside the post-build block. That redraws the control, and the field tree probably picks up the new structure. The report's cells are a different matter. They come from the last time the report query ran, and nothing in that path runs it again. So a report with Measures on columns keeps the old value of an edited calculation and has no column for a measure added since. The visible data belongs to the previous build until something else triggers a query.

The smallest fix is to run the report again against the new cube once the build is done. I plan to call cubeBrowserControl1.RefreshReport() after the inner block that refreshes the OLAP control, still inside the surrounding post-build code, with a comment saying why. I would rather do this than clear or reset the report. A reset would throw away the arrangement the user built, such as Measures moved to columns, and the point is that the same layout now shows the new numbers. I still need to check that RefreshReport copes with a report that has nothing placed yet, because the first build can reach this path with an empty layout.

The regression test should reproduce what a user does. It creates a project and points the cube file at a fresh C11.cub. On the calculations tab it adds a calculated member named Pair with the expression North Amount plus South Amount, builds, and opens the browser tab. There it moves Measures to columns and reads the value under the Pair header. Then it changes the expression to North plus East. On the structure tab it drops Amount as a new measure, names it Largest with MAX aggregation through CubeMeasureForm, builds again, and returns to the browser without touching the layout. Pair must now show the North plus East total and Largest must show the largest Amount. The expected figures (920 plus 1000, 920 plus 1080, and 240) have to match the Sales test data, which I should confirm against that source.

The test needs two helpers. Moving a field to columns goes through the pivot control's context menu, and that menu acts on a private m_selectedTreeViewItem field. So MoveToColumns sets that field by reflection to the tree node with the given text, then performs a click on olapTreeMoveToColumnsToolStripMenuItem. Below reads the SpreadsheetGear worksheet behind the PivotTableRendererSSG. It looks in the first 5 rows and 10 columns for a cell whose text is the header and returns the value of the cell under it, or null if it finds none. That keeps the assertions independent of exact cell positions, which may shift when a new measure column appears.

To let tests pass the query, NewProject gains an optional sql parameter that defaults to SalesQuery. C11 passes it explicitly with the "Rebuilt" connection, which probably has to be defined among the test's data sources.

Separately, a new project should not show calculations left over from the closed project. Resetting the calculations panel only switches to tabPageNoCalculations and leaves the list items in place, so it should also clear listViewCalculations. A sibling test covers that case, starting a project with empty SQL from the browser tab.